When "Dan bankfil" builds a payment file, it merges every .tmp file found in the output folder into the .dat file. If an earlier run left a .tmp file behind, that file's payment lines end up in today's bank file, and the file is then removed along with the rest. This can send old payments to the bank a second time. The bank file should hold only the payments from the current run. Any .tmp files that were already in the folder should stay where they are, unchanged. This applies to every bank format: Jyske, BEC, Nordea, Nets and the FIK path.

Each bank path builds its record tables, writes them out through CreateBankFile as .tmp files in tbOutPutDir, and then calls Directory.GetFiles(tbOutPutDir.Text, "*.tmp") to choose what to merge into the .dat file. That call takes every .tmp in the folder, whatever wrote it. The comments already admit this: the Jyske path says stray .tmp files "would end up in the payment file", and the BEC path says the merge includes files left by an earlier run. The merge step is also where the merged .tmp files are deleted. So a leftover file is pulled into the current payment file and then lost.

The smallest fix is to record which .tmp files already exist before this run writes its own, and to leave them out at merge time. I would read the list at the end of the table-building block, where the AcceptChanges calls are and just before the success flag is set. That point probably comes before the .tmp writes, but I still need to check in each method that CreateBankFile runs only after it. At merge time I take GetFiles(...).Except(prevTmpFiles), which needs System.Linq in each file. I could have given this run's files a unique name prefix instead and filtered on that. That would mean changing the naming in CreateBankFile and in the merge helpers that every format shares, and it is more intrusive than a before/after snapshot taken locally in each method. The same edit goes into the Jyske, BEC, Nordea, Nets and FIK methods, and their comments change to match.

Some edge cases. If building a row throws, the snapshot is never taken and stays null, but in that case the success flag is false and the merge branch never runs, so Except never sees a null. A file that this run writes with the same name as a leftover would be dropped as "previous". The test avoids that with a name like B_1_tidligere_1.tmp. If a run writes no new .tmp at all, the existing length check already skips the merge.

The test should set up a creditor with one payment in Jyske format (cbBankFormat 2), with a comma decimal separator and finance account 5820. It places a hand-written .tmp containing "GAMMEL BETALING" in the folder, then drives the grids and buBeregn while answering the follow-up message box with No. It should check four things: that no errors are logged, that exactly one .dat file exists, that the .dat holds the 187,50 amount as 0000000018750+ and no "GAMMEL", and that the old .tmp still exists with exactly its original content.